Several of the model-load test classes each define their own private helper that looks up a child item by name and type under a parent or under the database node. These copies differ slightly: some take a TypeInfo and others a raw int type. The same few lines are duplicated across files, and the signatures don't agree. The full-text tests, among others, should use one shared lookup from the common test helpers. No test should carry its own copy, and every assertion should keep checking exactly what it checks today.

Right now the full-text test class has a private static Find(ISingleModel, string, TypeInfo) helper. It calls model.Database().Children.FindItem with a SearchLevel built from the name and type.Index. The partitions test class has an identical copy. The programmability tests have a private Child(ITreeItem, string, TypeInfo) that does the same search under any parent. The permissions tests have a Child(ITreeItem, string, int) that passes the int straight through. All four do one thing: search the children of an item for a name at a type index. They exist separately only because each test class grew its own.

The cause is that the shared test helper class exposes Find(this ISingleModel, params object[] path) but has no single-level child lookup. So each class rolled one. The natural home for the shared version is that helper class, next to GetTreeItem and Find. I'm taking an int type rather than TypeInfo, for two reasons. The permissions tests already call Child with int values like Holder. Also, SearchLevel itself takes an int, so an int parameter serves both typed and search-type lookups. A TypeInfo overload would be tempting because most callers hold a TypeInfo. But it would mean two near-identical overloads and would not cover the int case. Writing .Index at the call site is a small cost.

The database-level lookups in this file become Child(model.Database(), name, ObjType.Infos.X.Index). The catalogs "Docs" and "Notes", the stop lists "Short" and "SYSTEM", and the references compared through model.Target all switch over. The Index helper here stays as it is, since it walks down through the owner and object. The behaviour must be identical. FindItem returns null when nothing matches, and the SYSTEM stop-list check relies on that null. It asserts presence only for a full load. Because the new helper calls the same FindItem with the same SearchLevel, that null comes back unchanged.

Other files also need the private helpers dropped and their callers updated. In the partitions tests, the Find calls for file groups, partition schemes and partition functions change. In the programmability tests, Child calls passing NumberedProcedure, Column and DMLTrigger now pass .Index. The permissions tests simply lose their private Child and resolve to the shared one with the same signature. Because the shared method is a plain static, not an extension, I need to check that each test class can call it unqualified. The existing Find and Value calls suggest they already reach that helper class. I also want no leftover private Child with a clashing signature in any class.

No new test is needed. The change is purely structural. The existing assertions are the pin: default and accent-sensitivity flags on catalogs, stop-list languages and words, the SYSTEM presence rule, and index references resolving to the same tree items. They should all pass unchanged. They confirm the shared lookup returns the same items, and null for the missing case.